The local-jobs tests build the internal classes directly: specifications, branch mapping and session-event builders, topic selectors, credentials, session ids, update constraints, metric collector builders and remote server builders. Users never do this. They reach all of these through the `Diffusion` entry point, so a wrong wiring in the factory would pass unnoticed. The tests should go through `Diffusion` instead. They should also pin what users see at that boundary: how roles go to a string and back, how empty or null inputs are refused, and what happens when a remote server builder is asked for under the wrong type.

At present, each test in LocalJobsTests creates its subject directly. Examples are `new TopicSpecification`, `new BranchMappingTableBuilder`, `new CredentialsFactory`, `new ConstraintFactory(new DataTypes())` and `SessionId.FromString`. Topic selectors come from a private helper, `NewTopicSelectors`, which builds a `TopicSelectors` over a `TopicSelectorParser` and a `SimpleCache`. The builders that need selectors are handed that instance. This tests the classes, but it bypasses the factory that supplies them to callers. It also repeats the construction details, such as which cache and which parser, that the factory is meant to own.

I'll route each test through `Diffusion`:
- `NewSpecification`, `NewBranchMappingTableBuilder`, `NewSessionEventParametersBuilder`, `TopicSelectors`, `Credentials`, `SessionIdFromString`, `UpdateConstraints`, `NewSessionMetricCollectorBuilder` and `NewTopicMetricCollectorBuilder`.
- `Diffusion<T>.NewRemoteServerBuilder(RemoteServerType)` for the typed remote server builders.
- The parameterless `NewRemoteServerBuilder` for the deprecated one.

With that, the private selector helper goes away, along with the usings that only served the direct construction. The other option would be to keep the direct constructors and add a separate set of factory smoke tests. That splits the same assertions in two. Asserting the real behaviour through the real entry point covers both the wiring and the behaviour in one place. Three of the other test files in this change make the same move, toward `Diffusion.DataTypes`, `Diffusion.ProxyAuthentication` and `Diffusion.EscapeString`.

Some results need a cast. `SessionIdFromString` probably returns the public session id interface. The test reads `ServerInstance` and `Value`, so I cast to `IInternalSessionId`. The typed remote server builders are also cast to their builder interface before use.

The boundary behaviour is the part worth pinning:
- An empty session id string through `Diffusion.SessionIdFromString` is expected to throw `ArgumentNullException`. `Assert.Throws` matches the exact type, so the old `ArgumentException` expectation has to change with it.
- `TopicMetricCollectorBuilder.Create` with a null selector should throw `ArgumentNullException`, distinct from the `TopicSelectorFormatException` for a malformed one.
- The secondary initiator's `Build` with a null name should throw `ArgumentNullException`.
- For the generic builder, asking `Diffusion<ISecondaryAcceptorBuilder>` for a `PRIMARY_INITIATOR` should throw `InvalidCastException`. A caller who mismatches the type gets a clear failure instead of a wrong builder.

The roles round-trip belongs here too, since it is a local job and users reach it as `Diffusion.RolesToString` and `Diffusion.StringToRoles`. It currently lives in ExtensionsTests and calls `SessionRoles` directly. I'll move it, keeping the exact expected text with sorted, quoted and escaped roles. Parsing does not promise an order, so the test compares the parsed set with ordinal ordering. I'll add that an unterminated quote, `"a`, is refused with `ArgumentException`. In ExtensionsTests the escape tests switch to `Diffusion.EscapeString`.

Everything else should keep its meaning. The selector forms, the credentials kinds, the conjunction and blocked constraints, and the collector and server fields all keep their current assertions. Only the way the subject is obtained changes. If any assertion breaks after the switch, that is a real difference between what the factory hands out and what the class does alone, and it needs a look before I adjust anything.

I should check that each `Diffusion` member I rely on exists with the signature I expect. In particular, I need to confirm that `NewTopicMetricCollectorBuilder` and the secondary builders get a working selector parser without one being passed in. That is exactly what the removed helper used to provide.